Two speed-change pick-ups in a row misbehave. Picking up a second one (a different power-up object) does not cancel the first one's timer, so the first timer ends the new effect early and resets the ball to its original speed. Also, when a speed change expires while the tutorial is shown, the held ball gets its speed back and starts moving. Each new pick-up should own the speed effect until its own duration ends, and a ball held by the tutorial should stay still.

Today SpeedChange calls StopAllCoroutines on itself only and then starts SpeedChangeTimer. That restarts the duration when the same pick-up is taken twice. A different PowerUp_SpeedBoost under the player keeps its own timer running. When that older timer ends, it sets PowerUpSpeedChange.isActive to false and puts Player.Speed back to OriginalSpeed, which cancels the newer boost or slow-down early. So I am going to walk every PowerUp_SpeedBoost in the player's children, stop its coroutines and turn its particle effect off, and only then turn this one's effect on and start its timer. Because this instance is probably one of those children, that loop also covers the same-object restart, and the separate self-stop is no longer needed.

The end-of-effect path has its own problem. It restores Player.Speed without checking the tutorial, so if the tutorial is holding the ball it starts moving again. I'll skip restoring the speed while TutorialController.IsShown and leave that to the tutorial's close, which probably needs a check that it really does restore the speed. The isActive reset and the animator reset still happen either way.

A test should take one power-up, take a second one a second later, and confirm after the first one's duration that the speed is still the second one's factor. It should also confirm that the ball's position doesn't change while the tutorial is up after an expiry.